Several public names shared by the cafe mini-games are misspelled: the tutorial controller's scaling flag is spelled "Avalible", the cafe settings use "Cout" and "cout" where "Count" and "count" are meant, and the routine that releases a held object, like the cafe-sorter reset, is spelled "Relese". These spellings make the code hard to search and easy to get wrong when new scenes are added. All of these members and every place that uses them should carry the correct English spelling, across every controller and object script. Game behaviour must stay exactly the same.

Right now the cooking controller turns the tutorial highlight on and off by writing TutorialController.Instance.isScalingAvalible. It sets the flag to true just before it starts the ScaleTargetObject coroutine on the dough, on the first needed ingredient, or on the current product. It sets it back to false when an ingredient is picked up, dropped on the pizza, or moved to its target. When the cooking state is MOVE_INGREDIENT_STATE or the rolling state is cancelled, the controller calls ReleseObject, sometimes passing a callback that sends the ingredient back. None of this logic is wrong. The only problem is the names, which are misspelled and which several controllers depend on.

The cause is that the misspelled identifiers are declared in shared places: the flag on TutorialController, the client counters and release method on CafeSettings, and ReleseObject wherever it is defined. Probably that is a common base class of these controllers. Every caller copied the spelling. The find controller, the dessert and coffee controller, the client object script and the sorter controller each use some of the same names. That means renaming the declaration alone breaks compilation in every other file.

I want a direct rename of each declaration and all of its references in one step: isScalingAvailable, randomCountClients, countServicedClients, ReleaseObject and ReleaseCafeSorter. I am not adding obsolete aliases or forwarding properties with the old names. They would keep the misspelling alive and double the surface for a flag whose only purpose is to be toggled. In this file every call site keeps the same arguments, the same order, and the same value written to the flag. Local typos like "ingridient", "choisenItem" and MoveThingToback are outside this scope, so I am leaving them alone.

The main risk is anything that refers to these members by string instead of by symbol. That includes Unity serialized fields, SendMessage or Invoke calls, and animation events. If isScalingAvailable is a serialized public field, renaming it could reset its value in scenes or prefabs unless it carries FormerlySerializedAs. I still need to check how it is declared and whether any asset stores it. The same check applies to the CafeSettings counters if they are stored or serialized anywhere. If any method is called by name through reflection or events, those string references have to change as well.

The proof is that the whole project compiles with no remaining occurrence of the old spellings. A play-mode test should confirm that the tutorial scaling still starts when swipe is off and stops once an ingredient is grabbed or placed. It should also confirm that releasing an object during ingredient moving still runs the callback that sends the ingredient back. Finally it should confirm that the sorter still ends the game after three serviced clients and shows that count in the popup.